Two problems show up in the WeChat payment callback handling. First, when a sign-up fee (BillType 6) is paid, the check for an existing member card by mobile number looks across every company, so a customer who already has a card with another company is wrongly treated as already registered and the new registration is skipped. Second, when several staff members qualify for automatic commission on an order, only the last one ends up recorded. Registration should be checked per company, and every qualifying staff member should get a commission entry.

For BillType 6, `_MemCardRepository.Single` finds any card that has `Mobile == payLog.MemID` and `IsDelete == 0`, with no company filter, and the comment above it says so outright. Member cards belong to a company, so a mobile number registered at company A blocks sign-up at company B. I am adding `p.CompID == _WorkContext.CompID` to the predicate and changing the comment to say the lookup is limited to the current company. I still need to confirm that `_WorkContext.CompID` holds the right company in this callback path, since a payment notification may not run with the merchant's usual context. A test should show that the same mobile under a different CompID no longer blocks registration, while a duplicate inside the same company still does.

In the two staff loops, the one near the "Staffs is assigned a new list" comment and the one further down, `createModel.PayDetail.Staffs` gets a new list for every staff member whose `AutomaticCommissionType` contains "1". Each pass throws away the entries added before it. I considered creating the list once before each loop. Instead I am creating it only when it is null, right where it is used. That keeps the change local, and it also keeps any entries put there earlier, which I think is what we want, though I should check whether something fills it upstream.

A test should build an order with two or more qualifying staff and check that each gets an `OrderStaffCommissionDto`. It should also check that a staff member whose type lacks "1" is still left out.